If the quest pile is switched on before any hero has been bound to it, it has no deck yet, and hiding it then fails instead of waiting. Once the game starts, that pile should show the first hero's quests.

In InventoryQuest.Hide, when the pile is activated and open, the code reads deck.GetModel().GetTop() with no null check. Enabling the pile before a hero exists leaves deck null, so that call throws. It never reaches the existing early return for a missing or completed top quest. I will guard the lookup so a null deck counts the same as no top quest. Then Hide returns early, skips the close animation, and leaves isOpen set. The comment says isOpen is still cleared below. Keeping it open probably matters, so the first hero's quests can render straight into it and it does not get stuck closed. I still need to check how the deck is assigned later.

The test should follow the real flow. It builds the scene, clicks through the menu (Skip, Offline, TrissAI and so on), and turns on HandController and its handPanel before clicking Start. After a few seconds it asserts that HandController.Get.inventory.Quest.GetDeck() is the same object as currentCharacter.inventoryQuset.